The HAPI list wrapper classes for junction trees, expressions and nodes stuff their interface forwarding methods with needless temporaries: each stores the base result in a local, then returns it. Trim these to direct returns so the forwarding code is easier to read and keep consistent, with behaviour unchanged.

In the junction tree list, the public GetEnumerator, the explicit HVBA.IJunctionTreeList indexer getter and both IndexOf overloads each call the base member, store the result in a local (e or index), and return that local. The local does nothing: no conversion, no check, no side effect. The expression list and node list wrappers follow the same pattern, so I'll clean them all up together to keep them uniform.

Returning the base call directly keeps the exact call target and argument order, so behaviour stays the same. One thing to keep intact: the node list's indexer getter calls this[index] rather than base[index], and its IndexOf calls this.IndexOf. I won't switch those to base, because that could change which member resolves. The setters and Reverse stay as they are. No new tests are needed beyond confirming that the existing enumeration, indexing and IndexOf results match.